Three prefab builders each wire up the upgrade marker's "_marker" part their own way: the car select screen, the upgrade screen and the item card. The upgrade screen looks the marker up by a hard-coded child name, so these copies can drift apart. One shared way to build the marker is wanted, so all three stay consistent.

In the car select screen builder, I call Parts on prefab.GetComponentInChildren<UpgradeMarker>(true) with "_marker" and typeof(GameObject). The item card in MenuPrefabs does the same thing inline. UpgradePrefabs has its own private Marker helper that finds the child named "upgradeMarker" by path. That gives three spellings of one step, and one of them breaks if the child is renamed. I'm putting one public helper in MenuPrefabs. It takes a Component and uses GetComponentInChildren with inactive objects included. Passing a Component rather than a GameObject lets the car screen hand over its CarSelectScreen, the upgrade screen its screen, and the card itself.

One edge case: GetComponentInChildren returns the first marker it finds. That only matches the old lookup if each root has a single UpgradeMarker, which I still need to check for the upgrade screen. After that, UpgradePrefabs' Marker can go. A test should confirm that each built prefab's UpgradeMarker ends up with its "_marker" part set.